The battle control code names the state of a unit that is doing nothing in several different ways. This file checks `UnitControl.UnitAction.Still`. Some play-option code checks `Stationary`. Other code compares against `GameUnit.ActionType.None`. Anyone reading or writing AI logic has to remember which spelling each place uses, and has to trust that they all mean the same thing. I want one agreed name for the resting state of `UnitControl.UnitAction`, used everywhere a unit's current action is tested. Behaviour must stay exactly as it is: this is about consistency and readability, not new logic.

In this file the resting state appears as `UnitControl.UnitAction.Still` wherever a decision depends on whether a unit is doing anything. It clears `movingToUnfoul` after reassignment when the unit is still. It decides whether a pending move is judged by its final destination or by the current position. It leaves earlier orders running after a completed breach unless the unit is still and out of combat. It treats a still or shooting unit as judged by where it stands. In `MoveToAttackTarget` it controls the early reform check and the charge attempt, and it forces a re-path when the unit is still. All of these read the same enum member and mean the same thing: no current action.

The need comes from the other places that test the same property under other names. Play-option code compares against `Stationary`. One spot compares `bu.Unit.CurrentAction` with `GameUnit.ActionType.None`, which is a different enum altogether. That last one is at least confusing, and it probably only works if the two types line up somehow, which I should confirm. I am settling on `UnitControl.UnitAction.Idle` as the single name and pointing every check at it. The enum definition itself has to carry that member in place of the old one(s). Any other users of `Still` or `Stationary` in the project also need updating, so I will search for them.

I could keep `Still` and alias the others to it, or leave the old names in as obsolete members. Aliases would keep both spellings alive, and the point is that a reader sees one word. A plain rename, done everywhere at once, is simpler, and the compiler will flag any missed reference. I am also not touching the comments here that say "still unit". They describe the situation in English and remain accurate.

The edge cases are about keeping each condition's meaning exact. The `Shoot` pairing in the destination check must remain: an idle or shooting unit is judged by position. In `MoveToAttackTarget`, the test after `Unit.Charge(TargetUnit.Unit)` relies on the action no longer being the resting value once a charge starts, so it must compare against the same member the charge logic leaves behind. The re-path condition keeps its 5.0f distance and 15.0f facing thresholds untouched. The pending-move check keeps its `HasMoreActions()` clause, so an idle unit with queued actions is still judged by its final destination.

Other files are also switching `UnitBattlePlan` comparisons from `AttackDefault` and `Nothing` to `Charge`. Nothing in the parts of this file I am editing compares plans. I still want to check whether this file uses those plan members anywhere else, because a removed enum value would break the build here too.

A test should pin down that a unit with no orders reports the resting action under the new name. It should check that `MoveToAttackTarget` on such a unit either returns early when it needs to reform or attempts a charge when in position. It should also cover these cases:
- after a successful charge, the function returns without issuing a move;
- a moving unit whose destination is within 5m and 15 degrees of the approach point is not re-ordered;
- a resting unit is always re-ordered.

Together these confirm that the rename changed no decision.